The road map's current-week list is unreliable. Loading the current weeks fills the bound list from a background thread once the server call returns, so the list view can fail or show stale rows. The dated week view is also broken: it is a carousel of days, but its item template builds list cells rather than pages, so no day pages appear. The current weeks should load on the UI thread, and each day should get its own page bound to that day.

Today the view model's current-week loader awaits WebDataServices.Instance.GetAsync with ConfigureAwait(false). The comment beside it says plainly that the code after the await may not resume on the UI thread. The foreach that follows then adds each CurrentWeek to the bound CurrentWeeks collection, which probably raises CollectionChanged on a thread-pool thread. A bound ListView needs that event on the UI thread. The fix is to drop ConfigureAwait(false) so execution resumes on the captured UI context, and to rewrite the comment to say the code needs that. Wrapping each add in a dispatch to the main thread would also work, but it adds noise, and this method has no reason to leave the UI context.

The dated RoadMapWeek constructor uses a carousel, and a carousel's template has to produce pages. It currently returns a ViewCell whose View is the day card. I'll make it return a ContentPage whose Content is the same StackLayout, and I'll note why next to it.

The test signs in, opens the road map and takes the RoadMapWeekViewModel from the visible page. It records the UI thread id and then executes LoadCurrentWeeksCommand on the UI thread. It should check that the screen shows the expected row count and that every CollectionChanged event fires on the UI thread. The second half builds a RoadMapWeek for today with ItemsSource set to CurrentWeeks, asserts that each child is a ContentPage, and checks that the children's binding contexts match the items in order.